Choosing a preset paper or plate size on the main form fills the width, height, margin and grip fields by parsing the selected list entry. That parsing assumes a fixed layout: width "x" height as the first space-delimited word, and colon-separated fields for plates. The entries are now built from separators kept in the string resource table, so the old parsing no longer matches what the lists hold. Picking a preset should again fill the correct sizes and the plate's bottom margin and grip, and the result should match how the options dialog builds the entries after saving.

For the digital paper, offset paper and offset plate combo boxes, the handlers take SelectedItem.ToString, split it on whitespace, keep the first piece, and split that on "x" to get width and height for the NumericUpDowns. The plate handler also splits the whole item on ":" and reads index 3 into NUD_Lapki_I and index 2 into NUD_MarginesDolny_I. The list entries now join their parts with the separators at string table entries 60246 and 10634: size and name are split by 60246, width and height by 10634. A saved paper in the new options test is expected to appear in CB_papier_I as "430", then the 10634 text, "610", the 60246 text, and "RA2". So whitespace, "x" and ":" are the wrong delimiters.

I parse with the same lookups that build the entries. I split the item on LookupText(60246), take element 0, and split that on LookupText(10634). For plates, I split the whole item on LookupText(60246) to get the margin and grip fields. I use the Visual Basic Split function, not String.Split. It takes the whole delimiter string as one separator, so a text of more than one character still works, and the code stays independent of what the table holds. The digital paper handler elsewhere in Form_Glowna, which sets ImpositionHelper.UseSpotColors, needs the same treatment so both paths read entries alike.

Edge cases stay as before. Val still reads only the leading number and gives 0 when none is there. An entry without the size separator still leaves T1(1) out of range. A plate entry needs at least four fields under the new separator, or T2(3) throws. A value outside a NumericUpDown's Minimum/Maximum still raises. A paper name that contains spaces no longer matters, because only the text before the first 60246 separator is read as the size. The comments above these lines still describe a space-delimited, "x" and colon layout. They probably need a look so they match the new separators.

A test should save a paper through the options dialog, then check that CB_papier_I holds the entry built from the two lookups. Selecting that entry should set NUD_RPapieru_Szer_I and NUD_RPapieru_Wys_I to 430 and 610. A plate preset should likewise fill NUD_MarginesDolny_I and NUD_Lapki_I from fields 2 and 3.